In the remote player panel, opening a player's detailed info screen from the list currently leaves the list in place. The detail view should replace the list while it is open, and its return button should close it and bring the list back. Both screens stacked at once confuse the player, and the test should catch this.

The social test finds "Walker" in the rows under UI_REMOTE_PLAYER_Prefab(Clone)/m_kGridBase and presses m_kBtnChick. It then waits for m_kRemotePlayerDetailedInfo/m_labPlayerName to read "Walker(uid)". That only proves the detail label fills in. It says nothing about the grid, which probably stays active behind the detail view. It also never checks m_btnReturn. The fix belongs in the remote player UI code, in other files. There, opening the detail view should hide the grid, and the return button should hide the detail view and show the grid again. I would rather toggle the two panels than rebuild the list, so the rows and their state stay as they were.

The test should pin down the whole round trip. Before the press, the detail panel must not be found. Once the name label shows, the grid must not be found. Clicking m_btnReturn must succeed. Then, within a 5-second Until, the grid must be found again and the detail panel must be gone. The detail-panel-absent check at the start also catches a panel left active by mistake when the prefab loads.